The test helpers can only start a game and press buttons. Each game test therefore has to assign g_root's shared fields one by one and spell out long runs of repeated presses. Tests should be able to set up a game state in one short line, read a shared value back, and express "press this button N times" compactly, so the new game-scene tests stay readable.

Today Play has Press, NewGame-style helpers and Find, but nothing for g_root's static fields or for repeated taps. The scene tests I'm writing vary state per case: for example, a theory row passes "item_b=2 pass_f=1" and checks ichi afterwards. Writing a separate assignment per field in every case would bury the intent. A small string format fits inline test data. Set splits a "name=value" list, with empty entries removed so that "" means no change, and writes each value through reflection on g_root's public static fields. Get reads one back. Taps expands "button*count" into repeated names, and a button without an asterisk stays as one tap.

I choose reflection over a switch of known names so that any new shared int works with no edits. It assumes every field used this way is an int. An unknown name will probably throw a null reference, which is an acceptable loud failure in a test. Arrays like dial_f are still set directly in tests. Tests should check that a Set value reaches g_root, that an empty string does nothing, and that "x*9" yields nine taps.